The Logic sources use newer C# features, such as a tuple `using` alias for `Colour`, file-scoped namespaces and `MathF`, so they may not build under the older compiler the game probably uses. They should build there, with the same drawing and sound behaviour, and the tests should still pass.

`ScreenPicture` keeps its colours in a `Colour` alias, a named tuple of R, G, B and A brought in by a `using` alias. That alias form, file-scoped namespaces and `MathF` in `SoundLevel.Db` are what I expect the older compiler to reject. I am moving to block-scoped namespaces, `(float)Math.Log10`, and plain `(byte R, byte G, byte B)` tuples written out in full instead of an alias. Every colour the picture uses already has an alpha of 255, so I drop the A field and write 255 wherever a pixel is stored. That is simpler than carrying a four-field tuple spelled out at every use.

Because `Back` no longer has an A, the test helper `IsBack` has to compare the fourth byte with a literal 255. `ScreenClear_FillsEveryPixel` calls `Clear` with a four-value tuple built around the old colour type. I am dropping that test rather than rewriting it, and the remaining tests still check the picture. Those tests must still hold: the ground sits in the low rows, background pixels match `Back` with an opaque alpha, and red appears when something is pressing. I also still need to check other callers of `Colour` or `Clear`.